The comment above the aircraft prefab builder in the scene-building code no longer matches what the builder makes. It leaves out the air brakes, the F-86's door and the info component on the root. It should describe the prefab's contents accurately so readers aren't misled.

The summary comment on AircraftPrefab lists the flight components and their dents on the root, then the "Model" with mesh, shadow, gear, cockpit and a propeller on the propeller aircraft, then the engine, cameras, centre of gravity and wheels. The builder probably also creates air brakes, adds a door for the F-86, and attaches an info component on the root. The comment never mentions these, so anyone reading it gets an incomplete picture of the hierarchy. I still need to confirm this against the method body, which goes past the first few lines.

The fix is a comment-only change. I'll mention the info alongside the dents on the root, and I'll put the air brakes, with the F-86's door in parentheses, before the "Model", keeping the existing order and phrasing otherwise. No code behaviour changes, so nothing needs testing. I should only double-check that the wording matches what the method actually builds and in what order.